When a TCP login comes back with an error other than the specially handled ones, such as -17, the player gets no useful way forward. A config reply with an error also leaves the login screen waiting with no dialog. Both cases should show "登录失败，按确定重试。", and pressing confirm should try again, so the player can recover without restarting.

Today the login path treats a few result codes specially. -17 offers the download panel for the APK. A config reply with a nonzero errcode just leaves U_Login up, with no U_MessageDialog and no U_NorvelinSDK, so the player is stuck. Other TCP login errors probably get no recovery path either. Rather than add a dialog for each code, I want one generic retry dialog with the text "登录失败，按确定重试。". Its confirm button repeats whatever step failed. For the TCP case that means signing in again. For the config case it means asking for config again.

In the tests, the existing config-error test becomes a positive test. The dialog text appears, U_Login stays up, and U_NorvelinSDK does not. Clicking confirm closes the dialog. Because the retry fails again, a new dialog appears, which shows the request really went out again. For the TCP case, the server answers -1 first. The test then sets LoginResult to 0 and confirms. U_Shop must appear within 30 seconds. The -17 branch has to keep precedence over the generic one.